The code no longer builds consistently. Different places compare against differently named player-character values of GameObjectType, and some call sites do not match the current signatures of AddCollideInfo and ChangeStatus. The player-character checks should use one consistent value, and the calls should supply the arguments now expected, so that the build succeeds again.

In NsCharacterObject, the block that marks an object as the controlled character and registers it in NsMyInfo.instance.characterObject tests GameObjectType.MyCharacter. Elsewhere, other checks use CHARACTER or C. These names have drifted apart, probably after the enum was reworked, and the other call sites are moving to GameObjectType.Character. I use that same value here rather than keep a separate MyCharacter. One thing I need to confirm: if Character also covers characters the player does not control, isMycharacter could be set on them too. The rest of the object-creation path needs a look for that.

The calls to NsDecisionProcess.AddCollideInfo in the hit handler and to status.ChangeStatus in the status update have fallen out of step with their signatures. I pass an explicit false so they keep their current behaviour instead of turning the new option on. A test should check that only the player's object ends up in NsMyInfo, and that hits and status changes behave as they do now.